The radio player activity finds its layout and views through hardcoded numeric resource IDs. These numbers change whenever resources are added or regenerated, and the screen then breaks or crashes at runtime. The player screen should keep finding its layout, web view and hide button correctly across builds.

Right now OnCreate calls SetContentView with the raw integer 2131427373. It finds the WebView with 2131231210 and the close LinearLayout with 2131230945. Those values are probably just whatever the resource generator assigned at one point. Any change to the resources can renumber them, so SetContentView may inflate the wrong layout. FindViewById may then return null or the wrong view, and the code goes straight on to read webView.Settings and subscribe mLinearLayoutClose.Click. That would fail at runtime with nothing caught at compile time.

The fix is to use the generated Resource constants instead: Resource.Layout.RadioPlayerPanel, Resource.Id.radioPlayerWebView and Resource.Id.radioPlayerHideButton. I still need to check that those names exist in the layout XML and match the views the numbers pointed to, or the build fails. The rest of the setup (WebSettings, the chrome client, LoadUrl(StationUrl()), StartTimer) stays as it is. A simple check is that the activity inflates, webView and mLinearLayoutClose are non-null, and tapping hide still reaches OnHideClicked.